The Erase filter has a field named size2 that holds the enlarged rectangle repainted from the original image before the new area is filled. The name says nothing about what it holds, so anyone reading the drawing code has to trace the property setter to learn it is the old area padded on every side. The field should have a name that says this. The filter's behaviour must not change at all. Other filters are getting the same naming cleanup.

Erase keeps two rectangles. size is the current fill area. size2 starts equal to fillSize in both constructors. After that, the size setter rebuilds size2 from the previous size, 50 pixels larger on each side, and only then assigns the new value. In the drawing method, when startErase is false and a TextureBrush exists, size2 is filled from the original image, as an ellipse or a rectangle, before size is filled with solidBrush. So size2 is really the padded previous area. The name hides that. Together with the existing comments, a descriptive name is enough to make the repaint step clear.

I'll rename the field to paddedSize and update every use: the two constructors, the setter, and the two fill calls. I considered a deeper change, such as computing the padding only at draw time. That would alter when the old rectangle is captured, and the setter's order (pad from old, then assign new) matters, so I'm leaving the logic untouched. The field is private, so nothing outside the class should reference it, but a quick search is still worthwhile. The sibling filters get similar local renames, with no logic changes. A test should pin that behaviour is unchanged. After setting size once, the texture repaint should cover the old rectangle grown by 50 on each side. Before any set, it should cover fillSize. When startErase is true or no original image was given, only the solid fill should happen.